A few small methods in the ClassD hardware code assign a result to a throwaway local and then return it on the next line. This adds noise without adding meaning. Make them return the value directly, with no change in behaviour, so the code reads more cleanly.

Today `Record.Clone` builds a new `Record` from `PivotID`, stores it in `rec`, and returns `rec`. `CreateKey` calls `_archiveKeyCreateKey` with `_getArchiveID(iArchive)` and `(int)recordOffset`, stores the result in `k`, and returns it after a blank line. A helper elsewhere does the same when it builds a `CommIOTask`. In each case the local is never read again, so it is pure ceremony. The tidy is to return the expression directly.

Evaluation order and argument conversions stay exactly as they are. The `(int)` cast on `recordOffset` remains, and the call still runs once. So nothing observable changes. `isAbsRecordIndex` is still unused in `CreateKey`, and I am leaving it alone because it is outside this cleanup. No new test is needed. Existing tests covering cloning and key creation should pass unchanged, and that is what they need to confirm.